The storm-water tools always run their processing in preview mode, whatever mode the caller asked for, so a real run never happens. The work should honour the caller's preview choice. Separately, the temporary files these tools create are left behind on disk and should be cleaned up.

Right now the method sets every property on autoconnect from param and then calls GenerateCrs(WorkItem, true). That hard-coded true ignores the bPreviewMode the method already has, so preview and real runs behave the same. The snapping, labeling and connector tools have the same fault in their calls to DoLateralSnap, ProcessLabeling and processConnector. I pass bPreviewMode straight through in each of them. I could flip the flag or add a second entry point, but forwarding the value the caller already supplies is the smallest fix. A false return from GenerateCrs still goes back so the view stays open. I also update the comment to say the call now uses the caller's preview mode.

In the block that calls Path.GetTempFileName, the file it creates on disk is never removed. I delete it right after building the txtFile name from it, since nothing else uses it. It is still worth checking whether txtFile itself is written anywhere. A test should show that GenerateCrs gets bPreviewMode for both true and false, and that no temp file is left afterwards.